When a new region response arrives while the previous one's ships are still being placed, the two placement passes run at the same time. Ships from the stale response can end up on the map alongside the new set. Only the latest response's ships should be placed.

Right now the response handler calls DestroyShip, sets completeRequest, and then starts coroutine_RegionInfo with the new regionInfo, pvp and refreshTime. Nothing keeps track of a coroutine that is already running. The placement work is spread over frames, and the comment says deadCnt is reset inside the coroutine. So if a second response lands before the first pass finishes, DestroyShip clears what exists at that moment. The old coroutine then carries on spawning ships and touching deadCnt while the new one does the same, and the map ends up with mixed or duplicated ships.

I'll keep a field holding the Coroutine that StartCoroutine returns. Before starting a new pass, I stop the stored one if it is non-null. A "busy" flag that drops new responses would be the wrong choice, because the newest data should win. Stopping is safe at any point, since DestroyShip already removes whatever the old pass had spawned so far. I'm leaving the field alone when the coroutine ends on its own, because StopCoroutine on a finished coroutine is harmless. Whether the coroutine sets other state that stays half-done after being stopped still needs a look. A test should deliver two responses back to back and check that only the second set of ships exists and that deadCnt reflects it.